CalculiX detection can hang. If a ccx.exe on the PATH prints its version banner and then never exits, detection blocks indefinitely and the whole detection pass stalls. It should still report the version it printed, and it should give up on the process after a few seconds.

Right now the detector starts the executable with --version and then calls ReadToEnd on stdout, followed by ReadToEnd on stderr. Only after both reads finish does it call WaitForExit(3000). A synchronous ReadToEnd does not return until the stream closes, and the stream only closes when the process exits. So a ccx that keeps running never lets us reach the timeout. Reading one stream to its end before starting the other also risks a deadlock: if the child fills the pipe on the stream we are not reading, it blocks there while we wait on the first stream.

My plan is to start ReadToEndAsync on both streams so they drain at the same time, then wait up to 3 seconds. If WaitForExit returns false, I kill the process, which closes the pipes. Reading .Result afterwards then gives back whatever the process printed, so the version banner is still parsed. Any exception, including one from Kill, still lands in the existing catch, and the version becomes "unknown".

The test should put on the PATH a script that echoes "ccx Version 2.21" and then sleeps. It should assert that the reported version is 2.21 and that detection finishes well within a bounded time.